The ice cube's hit sound is played by a bare number, 74, so nobody reading or retuning the sound setup can tell which clip it is or change it in one place. The hit sound should be referenced by a meaningful, shared name. While touching the class, redundant noise such as unneeded aliases and qualifiers should go.

Right now IceCubeBehaviour.PlayHitAnim calls Singleton<SoundController>.Instance.playSound(74). The literal is opaque. If the sound table is reordered, this call silently plays the wrong clip, and a search for where the ice-hit sound is used finds nothing. The project already has a GameConsts class, probably holding other DEFAULT_SOUND_* ids. So I want to reference GameConsts.DEFAULT_SOUND_ICE_CUBE_HIT. No other code file is changing, so that constant must already exist, and it has to equal 74. Otherwise the audible behaviour changes. I still need to confirm its value before relying on it.

The cleanups are behaviour-neutral. The "using Vector3 = UnityEngine.Vector3" alias is redundant because "using UnityEngine" already brings Vector3 in. The explicit ": int" on the Status enum is the default underlying type. "base.transform" is the same as "transform" inside a MonoBehaviour. The parenting and zeroed local position stay exactly as they are. A test could trigger a hit and assert that playSound receives the same id as before.